The tooltip layout code in the flaunt-fashion panel, and in sibling item panels such as pet eggs, equipment and normal items, is cluttered with explicit float casts on integer heights when building positions, plus a redundant cast when destroying the preview avatar. The casts add noise and make the height arithmetic harder to read and review. I want these panels to read cleanly, with the casts that the language already handles implicitly taken out. Every label, separator, money icon and model must still land in exactly the same place, and the avatar must still be cleaned up the same way.

The panel lays itself out top to bottom by moving an integer cursor, containMAXHeight, down after each element. Each position is built as a Vector3 whose y is that integer, wrapped in an explicit float cast. The forms vary: a bare cast, a cast around a sum such as containMAXHeight plus 5 or plus 23, and a cast followed by adding 0.5f. When the previous avatar is cleared, avatar.avatar is also cast to GameObject before being passed to GameObject.Destroy. None of these casts does any work. C# converts int to float implicitly, so the plain and summed cases give the same value. In the +0.5f case the int is promoted to float before the addition either way.

I only want to remove the casts. I am not changing the layout arithmetic, so the offsets stay as they are: the -20 after the stat block, the 176-unit model gap, the +10 padding and the -35 step. The Destroy cast is the one that needs a check. Destroy takes a UnityEngine.Object, so dropping the cast compiles either way. The avatar field is probably already typed as GameObject, which makes the cast a no-op, but I need to confirm that. If the field had a broader type, the explicit cast would currently throw for a non-GameObject value, and removing it would change that behaviour.

I am applying the same cleanup to the sibling panels that share this cursor pattern: PetEggItem, EquipItem, NormalItem and a few others. That keeps the style consistent across the item tooltips. One spot in NormalItem uses the two-argument Vector3 constructor. Passing the int directly still binds to the (float, float) overload, so it is fine. Large heights would lose float precision the same way with or without an explicit cast, so nothing changes there either.

This should have no behaviour change, so verification is mainly a clean build and a visual comparison. A test, if I write one, should check that after setDatas the localPosition of itemProText, separatorSprite2, separatorSprite3, itemlistDes and moneySprite matches the values from before the cleanup, including the half-unit offset on separatorSprite3. It should also check that calling the model load twice leaves only one avatar.